Addresses whose Number is empty in the database cannot be read back. Loading an address by id, listing addresses, and the third read path that also fills in the Street all fail with an unhandled FormatException as soon as they reach a row with a NULL Number. Many rural addresses really have no house number, so this breaks property and address screens for real data. A missing number should simply come back as no number. The other fields should keep their current behaviour.

Each of the three readers in this repository builds an Address by calling Int32.Parse on reader["Number"].ToString(). A database NULL reaches the reader as DBNull, and DBNull's ToString is an empty string, so Parse throws a FormatException. Nothing catches it, so the whole read fails. The comment above the first reader already says this about Number, CityId and Active. It also notes that Complement is never null, because the check against null never sees DBNull.

My fix checks for DBNull before parsing. When reader["Number"] is DBNull, I assign (int?)null; otherwise I parse as before. This relies on Address.Number accepting null, which the assignment needs in order to compile, so I have to confirm that. If Number is not yet nullable on the model, it has to change too. I also need to look at anything that reads the property, such as serialization, mapping and callers, to be sure they can handle a missing value. I leave CityId and Active as they are. A NULL there still throws, and I update the comment to say that while noting that a NULL Number now stays null. I use a type check rather than a string-empty check so that a stray non-numeric value still fails loudly instead of silently becoming null.

A test should store an address with no number, then read it through each of the three paths. It should assert that the read succeeds, that Number comes back null or absent, and that the other fields are intact. A second case with a numeric Number should confirm the value still round-trips unchanged.